The artifact business-logic file still uses the old names: the old `BLLAccess` import, the `DEVELOPER` role and the `MOVE_OBJECT` audit event. It no longer matches the reworked role set and audit events, so it breaks the build. Setting `force_update` should be allowed for administrators and power users, and moving an artifact should be logged under the current move event, as the other artifact code already does.

Today this file imports `RALLEREXService.IBLL.BLLAccess` as if it were a namespace. It limits `force_update` to `UserRole.ADMIN` or `UserRole.DEVELOPER` and logs moves with `AuditLogEvent.MOVE_OBJECT`. The other service files now reach `BLLAccess` through `using static`, so it is a type whose members are pulled in, not a namespace. The sibling `force_update` check compares against `ADMIN` and `POWER`, and the other audit calls use past-tense names like `OBJECT_OWNER_TRANSFERRED`. This file has to follow that scheme. The closest matches are `POWER` in place of `DEVELOPER` and `OBJECT_MOVED` in place of `MOVE_OBJECT`. I keep the check itself as it is: if the user record is missing, the role check is still skipped and the value accepted, and the error stays a 403 with the same message. This is not only a rename: the role check now admits `POWER` users instead of `DEVELOPER` users.

Other callers of the old enum members or the old import probably need the same update, so I should search the project for `DEVELOPER`, `MOVE_OBJECT` and the non-static import. Tests should show three things. A POWER user can set `force_update`. Any role other than ADMIN or POWER gets Forbidden. Moving an artifact out of the root writes an audit entry with `OBJECT_MOVED` and the "Moved ... from '/' to ..." message.